The local variable holding the XTDTO pulled from paramsDic["dto"] is named DTO in upper case. That clashes with the DTO namespace segment and with normal C# local naming, which makes the code harder to read. It should be renamed to dto in lower camel case, and the behaviour must stay exactly as it is today.

In RealExecute the code casts paramsDic["dto"] to XTDTO and stores it in a local called DTO. If SourceVoucherType is non-null, it walks GetDetails() looking for a detail that is not in Delete status and has its own SourceVoucherType. When no such detail exists, it clears SourceVoucherType to null and sets IsNoModify to string.Empty. The upper-case name reads like the Ufida.T.XT.DTO namespace or a type, and it does not follow local naming. A sibling class already uses dto as its parameter name, so I am renaming in that class's Execute as well to keep both consistent.

This is a pure rename. Every use within the method, including the null check, the foreach source and both assignments, has to switch to dto, or the build breaks. The cast with "as" and the missing null guard stay as they are, because changing them would change behaviour. No new test is needed beyond the existing coverage still passing. If I add one, it should pin down that the header is cleared only when every non-deleted line lacks a source type.